Under Mono, after the hold-options dialog is dismissed, whether by Close, Hold or Hold and Print, the sale screen underneath stays disabled. The cashier can't carry on with the sale. The dialog should go away cleanly and return control to the sale screen. The caller must still be able to read which action was chosen.

Today each button in HoldOptions sets ActionTaken.Text and then calls Me.Hide(). Per the existing comment, it hides rather than closes so that ActionTaken stays readable after the dialog returns. The problem is that under Mono, hiding a modal form does not properly end ShowDialog for the owner, so the sale screen stays disabled. For a form shown with ShowDialog, Close does not dispose it; it only hides it and ends the modal loop. ActionTaken therefore stays readable, and switching Hide to Close in all three handlers fixes the problem without losing the result. I am rewriting the comment to say this. The picker change elsewhere ends its dialog through DialogResult for the same reason.

This relies on the caller opening HoldOptions with ShowDialog. If any caller uses Show instead, Close would dispose the form and ActionTaken would no longer be safe to read, so the callers still need a look. A test should open the dialog, press each button, and check that ActionTaken reads "0", "1" or "2" and that the owner form is enabled again.